When a visitor picks a department that is offline while another department is still online, the support chat should not try to start a live chat. It should take the visitor's message instead, send it on for an email reply, and tell them so. This matters because otherwise messages to unstaffed departments get lost.

The new test pins down the behaviour I want. It fills in name, email and message, taps "Orders (offline)", then taps the start button. The widget should then show "Thanks for your message. We'll reply by email." The posted record should carry the email, a null phone, the department "orders" and the message text. Those fields are checked by reading back the offline endpoint on the test server. The test title says another department is online. I read that as the problem: the start flow probably decides between live chat and an offline message from whether anyone at all is online, not from the chosen department. So picking an offline department while others are online probably tries to open a live chat.

The fix belongs in the widget's start handling and in how the department list shows which departments are offline. The choice should follow the selected department's status. The phone field must still go out as null when it is empty. Other files probably need changes to the widget code and the test server's online-department setup, and I still need to look at those.